Payment parameters serialized through the custom JSON converter come out with C# property names as keys instead of the names their JSON property attributes declare. The output should use the declared JSON names so it matches the API contract and can be read back by the same converter.

In WriteJson the converter walks the value's properties and, for each one that passes the enclosing check and is non-null, adds a token keyed by prop.Name. That is the CLR name. The payment properties carry JsonPropertyAttribute with their own names, so what gets written does not match what the rest of the API expects. The CanConvert comment is also wrong. It says concrete payment classes go through the default serializer. In fact they inherit the abstract type's converter attribute, so this WriteJson runs for them as well, and the bad keys reach real payloads. I'll switch the key to the attribute's PropertyName and fix the comment. The occurrence converter has the same loop and needs the same fix.

One edge case: GetCustomAttribute returns null for a property with no JsonProperty. The current filter above the add probably selects only annotated properties, but I should confirm that. A test should serialize each concrete payment type, check that the keys are the attribute names, and check that a round trip through ReadJson succeeds.